When an item is copied from another, the copy loses its cell layout. It starts with an empty ItemCellMatrix, so ItemRegion falls back to the grid layout and no longer matches the source. Copies should keep the same cells as the original.

The copy routine assigns TH and Type from the source. It shares InnerTHList by reference and rebuilds HWABCDBlocks element by element. ItemCellMatrix is skipped entirely. The comment admits this: the copy starts with an empty matrix and ItemRegion falls back to the grid layout. As a result, a duplicated item reports a different region from its source whenever the source had explicit cells. That is the bug.

I could share the list by reference, the way InnerTHList is shared. That would let later edits to one item's cell list change the other, so I create a new List<ObjectiveItemCellsF> from the source's list instead. The new list holds the same entries. ObjectiveItemCellsF values are not cloned, so if that is a mutable class, the two items still share those objects; I still need to check that. A null source.ItemCellMatrix would throw in the list constructor, so I also need to confirm the field is always initialized. I'll update the comment.

A test should copy an item that has cells and check three things. The copy's ItemCellMatrix should have the same entries, ItemRegion should match the source, and adding to one list should leave the other unchanged.